The FLD detector's process interface still refers to the old Agilent.RapidControl interface namespaces and the IRC-prefixed types. The control framework now ships these as Calvetix.UniversalControl with IUC-prefixed names, so this module no longer lines up with it. It needs to reference the new framework, as the UVD, PDA, Pump, Analog and Autosampler modules do.

The FLD ProcessIF imports three namespaces under Agilent.RapidControl: KeyValueInterfaces, ResourceInterfaces and DataInterfaces. Its overrides return IRCChromTraceRunInfo from GetChromTraceRunInfo, IRCAuxTraceRunInfo from GetAuxTraceRunInfo, and IRCResources from the MethodResources property. The framework has been renamed to Calvetix.UniversalControl and the interfaces now carry an IUC prefix. The shared base these overrides target probably now declares them with the IUC types, so the old signatures would no longer override anything. The fix is a direct rename: swap the three using directives and change the three return types. A type alias or shim for the old names is not worth it, because the sibling detector modules are being moved to the new names directly. The method bodies only delegate to _traceInfo, and the resource property returns its existing value. Whatever type _traceInfo returns from those calls still needs checking to be sure it implements the IUC interfaces.

Other IRC names elsewhere in this file, for example in the KeyValueInterfaces usage, still need a look, and so do further files in the module. The real test is that the solution builds with only the new framework referenced. After that, each override should still resolve against the base class and return the same trace and resource objects as before.